The COM request object can't be used from the legacy host yet. Send always goes to a fixed address and ignores the method and URL the caller wants. Nothing outside the class can subscribe to its progress, state-changed or timeout events. The progress and timeout timers never fire. The response is closed before anyone can read it.

The host needs to do four things: set a method, URL, timeout and query parameters; send a body, either text or bytes; get progress, completion and timeout notifications; and afterwards read the status, the response text and the headers. Error responses such as 404 should still be readable.

Right now Send(byte[]) creates an HttpWebRequest for a hard-coded address, writes the body if there is one, and stops there. Nothing starts WebRequestTask. When that task does run, it opens the response inside a using block, raises StateChanged, copies the headers into a local and throws them away, then disposes everything. So Status, ResponseText and GetAllResponseHeaders have nothing left to read. The three events are private, so no client can attach to them. ProgressTimer is created but never tied to RaiseProgress. The timeout timer is never built or wired. Any WebException except a timeout escapes the task unobserved.

What's missing is a setup step with the shape the legacy host expects. I'll add Init(method, url, timeout, parameters). Parameters are optional and turned into a query string with ToString(). Any leading '?' or '&' is trimmed off, and the result is appended with '?' or '&' depending on whether the URL already has a query. Init also clears the state left by a previous use of the same object: IsTimeouted, Exception and Response are reset, and the old timeout timer is disabled. It then creates the request with the method set. A timeout of 0 or less means no timeout timer at all. Otherwise the value becomes the timer interval, and I remember it in a field so Send knows whether to arm the timer.

Send keeps its byte[] form, but it now uses the request built by Init. It then starts ProgressTimer, arms TimeoutTimer when a timeout was given, and fires WebRequestTask without awaiting it, since COM callers learn about completion through events. I'm adding an object overload because a script host usually passes strings. A null or a byte array goes through unchanged, and anything else is sent as its UTF-8 text. From C#, Send(null) still binds to the byte[] overload, which is the more specific one, so a null body still writes nothing and sets no ContentLength.

In WebRequestTask I'll leave the response open instead of disposing it, so ResponseText and GetAllResponseHeaders can read it later. On success both timers stop before StateChanged fires. The existing branch for WebExceptionStatus.Timeout stays, and I'll also stop the progress timer there. A new general WebException branch stores the exception and takes e.Response when one exists, so a 404 still exposes its status and body. Aborted or failed requests leave Response null. In both cases the timers stop and StateChanged fires.

The timeout timer is created with AutoReset off, so it fires only once. Its handler returns early if HaveResponse is already set, because the response may have arrived just as the timer elapsed. Otherwise it calls RaiseTimeouted and, when ShallAbortOnTimeout is set, calls Abort. The abort should then end in the general WebException branch as a cancelled request. The progress timer's Elapsed just calls RaiseProgress. Both handlers are attached in the constructor, before ProgressMillis sets the interval. The events become public so tests and the COM side can subscribe; the COM event interface probably needs a look to match.

Tests should run against a local HttpListener rather than a real host. One test sends a POST with a body, a query parameter that delays the reply, and a generous timeout. It should check that StateChanged fires, the status is 200, the echoed method and body come back as the response text, a custom header shows up in GetAllResponseHeaders, at least one progress tick happened, and IsTimeouted is still false. A second test uses a short timeout against a much longer server delay with abort enabled. It should check that Timeouted fires and IsTimeouted is set.